The JSON serialization compiler has a private constant whose name, RunTypeModuleScopeName, and comment ("dynamic type module scope name") misdescribe its role. It actually identifies the core runtime library's module scope, so properties declared by core library types are skipped when writing. The nullable-reading branch is also needlessly roundabout: it rebuilds a Nullable type that it already has in hand. I want this code cleaned up so it reads honestly and is easier to maintain, with serialization and deserialization behaving exactly as they do now.

When the compiler collects properties to write, it keeps those that are readable and lack JsonIgnoreAttribute. It also drops any property whose declaring type's module scope name equals "CommonLanguageRuntimeLibrary". The constant holding that string is called RunTypeModuleScopeName, and its comment talks about dynamic types. Nothing dynamic is involved: it is the core library's scope name, used to keep properties that core library types declare (from base types, for instance) out of the output. I'll rename it to RuntimeLibraryScopeName and have the comment say what the filter does. I'll keep the string value as it is. The property filter is the only use site in the lines I'm touching, but I'll search the file for the old name, since it is private and any other reference would break the build.

In the read path, the Nullable branch has already checked that contractType is a closed Nullable<T>. It then rebuilds typeof(Nullable<>).MakeGenericType(argument), which is just contractType again, and looks up op_Implicit on that rebuilt type. Calling GetMethod("op_Implicit", new[] { argument }) directly on contractType returns the same MethodInfo, so the reconstruction can go. While I'm there, I'll drop the redundant parentheses around GetGenericArguments().

Neither edit changes behaviour, so existing tests should pass untouched. Two regression checks are worth having. A round trip of a type with int? properties, both null and set, should deserialize identically. A serialized object whose type inherits core-library properties should still leave those properties out.